In the main menu scene, the challenge screens are loose root objects. They are not children of the menu's UI panel, so the challenge list, its map and its level buttons cannot be reached or shown the way the menu's other screens are. Challenges cannot be played from the menu. They should be built inside the menu like any other screen.

Right now the main-menu case of the scene table builds the UI root with Menu and then creates "ScreenChallengeMap" and "ChallengeList" as separate roots. Each gets only its component: no tabs, no map grid, no level buttons, no templates. The UIManagerMain code finds screens by name under its panel, so these roots are probably invisible to it. Their fields are also never filled. I'll drop both roots and, at the end of Menu, call a challenge-specific builder (MenuChallenges) that lives in its own part of the partial class. That builder nests the challenge list, the challenge map, the lottery result and the achievements under the menu transform. It fills their arrays from ChallengeInfo and g_Globals.m_maxLevelsPerChallenge. I'm calling it from Menu, not from the case 1 branch, because it needs the menu transform and belongs with the other screens.

The ScreenSuitsManager and TipsPanelUI roots stay as they are. UIManagerMain also needs fields for the achievement list and tab. Tests should open the challenge list, choose a tab and check that it stays locked until unlocked. They should play a challenge level and confirm its stars persist and the next level opens. They should also check that the lottery panel shows the fail state.